The calibration code is hard to read and maintain. Local variables carry meaningless or misspelled names such as pt2, rote, tmp, tmp2 and thre. Some casts do nothing. Layout code depends on hard-coded 640×480 camera dimensions, and one public method name has a typo. Anyone debugging the screen-to-camera mapping or the point transforms has to work out what each temporary means before making sense of the math.

The calibration classes should read clearly, with descriptive names and no needless casts. Calibration results, transformed coordinates and on-screen layout must behave exactly as they do today.

In this file, the screen-bounds routine builds a perspective transform from the padded screen rectangle, the dest array inset by offsetX and offsetY, to the camera-space SrcPoints. It then pushes the four full-screen corners through it. The transform is called pt2, which says nothing about its direction, so a reader has to check the argument order of getQuadToQuad to learn that it maps screen to camera. Naming it screenToCamera records that direction where it is declared. The two TransformPoint wrappers, for a blob centre and for a PointF, store the short[] result in a variable called rote, which means nothing. I'll call it transformed in both places.

In the double[] overload of TransformPoint, CoordMap entries are assigned into a float[] with an explicit (float) cast. Where the element type converts to float implicitly, that conversion gives the same value as the explicit cast, so dropping it changes nothing. The try/catch that leaves the result at -1 when the point falls outside the map stays as it is. The indexing with (short)point[0] and (short)point[1] also stays. This is purely cosmetic, and I am deliberately not touching the lookup logic.

The same cleanup runs through the sibling calibration files. There I drop redundant casts, give clearer names to the swap and inverse in RemoveOffset and to the disturbing-blob counter, and fix the CalcOrignalPT spelling. The camera preview placement should use bit.Width and bit.Height instead of the literal 320, 240 and 480. With a 640×480 bitmap those give the same positions, so the layout does not move. Because that method is public, every caller of the misspelled name needs a look, and serialized or reflective uses are probably worth checking too.

A test should pin down that nothing behaves differently. Feeding fixed camera points through both TransformPoint overloads and the blob overload should give the same coordinates as before. Points outside the map should still come back as -1. The four corners produced by the screen-bounds routine should match for a given offset and set of SrcPoints.